The ELMEVIO_ProjectInvoiceJourEntity class fails to compile because several of its partial class files each declare the same class attributes: Serializable, the X++ compiler type marker and the debugger type proxy. Each attribute should appear exactly once on the class so the application builds again.

This partial part of ELMEVIO_ProjectInvoiceJourEntity carries Serializable, CompilerTypeAttribute with DataEntityView, and a DebuggerTypeProxy pointing at the nested ELMEVIO_ProjectInvoiceJourEntityDebuggerProxy. Other partial parts of the same class declare some or all of these too. The compiler merges attributes across partial declarations, and these attributes probably do not allow multiple uses, so the class will not build. Changing the attributes is not an option, so one declaration has to own them. I keep the set on the documented partial that already has all three. Its compiler type is written as a cast of the number 2, which I switch to the named DataEntityView value, the same marker this file uses. I remove the set from this file and from the other partials.

The same duplication appears in ELMEVIO_BankAccountTransEntity and ELMEVIO_ProjectInvoiceItemEntity. In both, different partials name different element types, such as Entity, Table and DataEntityView. I fix those classes the same way, with one owning declaration set to DataEntityView, since leaving them alone keeps the build broken. A test should confirm the build succeeds and, by reflection, that each class has exactly one CompilerTypeAttribute set to DataEntityView, along with Serializable and a proxy aimed at its nested debugger proxy type.